The EPA SWMM external hydrograph loader does not build against the solver's domain enumerations. It compares a header's form type against a poly-catchment value of an enumeration the header no longer uses. It also maps the SWMM default infiltration setting through Horton, Green-Ampt and SCS curve-number member names that the infiltration enumeration does not define. The loader should compile against the solver's form-type enumeration and the infiltration enumeration's real member names. Poly catchments must still be keyed by their owner catchment, and each default infiltration kind must still map to the matching loss method.

Today AddHydrograph checks twice whether `header.FormType` is `FormTypeEnum.PolyCatchment`. The first check swaps the catchment ID for `header.OwnerID` so that the loss and runoff methods come from the owner catchment. The second check reads the runoff method for the external-hydrograph case. The header's `FormType` is a `DataType`, and the solver's `DataType` enumeration now carries a `PolyCatchment` entry numbered away from the other forms. Both comparisons therefore belong on `DataType.PolyCatchment`. I prefer using that entry over casting between two enumerations, because comparing different enum types either fails to compile or silently depends on matching integer values.

The infiltration switch has the same naming problem. `CivilStormDynamicEngine_SwmmDefaultInfiltrationEnum` names its members `SwmmHortonType`, `SwmmGreenAndAmptType` and `SwmmScsCnType`, not `Horton`, `GreenAmpt` and `SCSCN`. I only rename those three case labels. Each one keeps its loss method: Horton, GreenAndAmpt and ScsCurveNumber. The two EPA ten-year-noise cases stay as they are, and the default still falls back to ScsCurveNumber, so the mapping itself does not change. Any other user of the old member names or of `FormTypeEnum.PolyCatchment` in this loading code probably needs the same fix, and I still need to search for them.

A test should pin two things down. First, a poly-catchment header must read its loss method type from the owner catchment's ID and not from its own. Second, each of the five named infiltration values must map to the expected loss method, and an unlisted value must fall back to ScsCurveNumber. The new storm-sewer loader tests set values through the model's Set calls, so that pattern probably works for seeding the owner catchment's hydrologic fields too.